Replica BOM row processing crashes on rows whose item number is empty or only whitespace. Such rows should simply count as non-numbered rows and stand as their own block instead of throwing, so one blank cell does not stop processing of the whole list.

I see two failure points. `IsItemNumber` checks that the raw string has length greater than zero, then trims it and reads index 0. A whitespace-only item passes the length check, trims to an empty string, and the index throws. The fix is to trim first, match on the trimmed length, and read the first character from that trimmed value. A blank item then comes back as not an item number.

`BlockHead` has the second problem. It returns early only when `IsTop` is true, and `IsTop` needs a non-empty item with no `ChildSeparator`. For an empty item `IsTop` is false, so the code goes on to slice with `IndexOf(ChildSeparator)`. That gives -1, and the range throws. What `BlockHead` really needs to know is whether a separator exists, so I will test `Contains(ChildSeparator)` directly. An empty item then becomes its own block head. I am leaving `IsTop` as it is, because its other callers probably rely on empty meaning "not top". A null `Item` would now fail at `Contains`, as it failed at `IndexOf` before, so that case still needs a look. Tests should cover a whitespace-only item in `IsItemNumber` and an empty item in `BlockHead`, which should return its own index.